Levels never show the goods their maps place, such as stars and gold bars. The level data lists them, but when a level loads only enemies, scene objects and nature objects appear, and no goods show up under GoodsRoot. As a result the hero cannot collect stars. A level won by reaching the chest always ends with zero stars, and its score leaves out the goods. Levels should spawn their goods from the map at load time. Touching them should then count toward the level's score and star rating, as the result screen and saved progress expect.

When GameControl loads a level, it walks the map's item lists. For each enemy entry it looks up the model and, when the model is found, builds an EnemyObject at the item's position plus delta, with the item's rotation and scale, and registers it with GameObjectManager. It does the same for NatureItemList. GoodsItemList is never walked, so the goods the map carries never reach the world. That is the missing piece.

The fix follows the pattern the enemy loop already uses. For each goods item, I look up its GoodsModel through GoodsConfig by item id. If the lookup returns null I skip the item, as the enemy loop does, so that an unknown id does not stop the load. Otherwise I build a GoodsObject with the same transform arithmetic and add it to GameObjectManager. The GoodsObject parents itself to GoodsRoot once its prefab is loaded, so the ordering relative to the enemies doesn't matter. I also update the class summary so it mentions goods under GoodsRoot.

Spawning alone does not let the hero pick anything up. HeroObject's trigger handler needs a "Goods" tag branch that resolves the object through a new GameObjectManager.GetGoodsObject and calls PickUp. The prefabs probably need to carry that tag too, which still needs a check. PickUp has to ignore deleted or non-pickup goods, so a double trigger scores only once. A level-1 test should walk right and reach three stars before the result panel appears. The result should then show a win, three stars in both GameDataManager and UserInfoMgr, and a score of 1300.